When building filter values, empty or null values on ordinary cube fields are dropped entirely, so users cannot pick a blank value to filter on. Ordinary fields should offer a single empty entry, and calculated measures should keep every empty row.

Right now, when a row's MainValue is null or an empty string, the check skips the row if either a blank has already been seen or the main field is not calculated. So every non-calculated field loses all of its blank rows, and a calculated measure keeps only the first one. That is the reverse of what the inline note on the early return says: "we don't need multiple empty values (but only for simple cube fields)". The fix is to require both conditions. A row is skipped only when a blank already exists and the field is not calculated. I need to rewrite the comment above the check to match.

I still need to confirm that alreadyHasNullOrEmptyFilterValue is set once the first blank row is accepted. If it is not, plain fields would keep duplicates. Since the condition compares against both null and "", a NativeString.Null-style value still counts as empty.

Tests should cover three cases. A plain field with several blank rows yields exactly one empty value. A calculated measure keeps all of its blank rows. Non-empty values are unaffected.